Turning speech recognition on and off in quick succession misbehaves. If the user activates it again while the first set-up is still running, a second set-up starts instead of the usual "already activated" note. If the user deactivates during set-up, the recognizer that finishes loading afterwards can stay active even though recognition was switched off. The tooltip refresh can also crash when the recognizer goes away at the wrong moment. Activation and deactivation should behave predictably in any order and at any speed, so that switching off really means switched off.

At present, SpracherkennungAktivieren refuses a second activation only when Speech_HauptWoerter is already non-null. The real work runs in Timer_SprachErkennungAktivieren_Tick on a thread-pool thread. That tick shows the init border, sleeps, calls SprachErkennungInitialisieren, and only then clears Timer_SprachErkennungAktivieren. During that window the field is probably still null, so a second click schedules another tick and builds a second recognizer. Deactivation clears the word list on the UI thread and leaves unloading and nulling the field to Timer_SprachErkennungDeaktivieren_Tick, which is another pool thread. Nothing orders that tick against a running activation tick. The deactivation tick can run first, find nothing to unload, and set the field to null. The activation tick then finishes and installs a loaded recognizer that nobody will unload.

The guard for repeated activation is cheap. The timer field is already set when a tick is scheduled and is only cleared at the end of the tick, so it works as an "activation in progress" marker. I check it alongside Speech_HauptWoerter and log the existing "already activated" note for both cases.

For ordering, both ticks take one shared lock object, SprachErkennungLock. The deactivation tick then waits for a running activation tick and unloads the recognizer that tick just created. I keep the lock off the UI thread on purpose. The activation tick calls Dispatcher.Invoke while it holds the lock. If SpracherkennungAktivieren, SpracherkennungDeaktivieren or the label callback took the lock, the Invoke could deadlock. Disposing or changing the pending timer on deactivation is not enough either, because it does not stop a callback that is already running. I add a comment in the activation tick docs saying that the UI thread never takes this lock.

The UI-thread parts still race and need separate care. SpracherkennungDeaktivieren clears SpeechMainWordClassList directly. If an activation tick is filling that list at the same moment, List is not safe to use from two threads. So I skip the clear while Timer_SprachErkennungAktivieren is non-null and leave the list with the recognizer that the deactivation tick throws away. The label callback and the deactivation method both read Speech_HauptWoerter several times in a row. The pool thread can null it between the null check and the use, which gives a NullReferenceException. I copy the field into a local once and use only that copy. SpracherkennungAktiv still drops to false right away, as before.

Edge cases I check: deactivating before the activation tick has even started, where the ticks may take the lock in either order; two deactivations in a row, where the second finds null and does nothing; and a failed init. In that last case End is still posted and the timer field is still cleared, because both stay inside the same locked block after SprachErkennungInitialisieren. The order in which the queued Collapsed BeginInvoke and the deactivation tick's nulling actually run probably needs a look, since it decides whether the tooltip gets filled.

A test should confirm three things. Two activations in quick succession produce one recognizer and one note. An activation followed at once by a deactivation ends with Speech_HauptWoerter null and no loaded grammars. Hammering both actions does not throw from the label callback or from the word-list clear.